In ShowPrestigePopup, the locals that receive the prestige bonus breakdown are called unscaled0 through unscaled3 and conv. The names say nothing about which bonus each holds, which makes it easy to wire the wrong figure to data0–data4 in the tournament prestige popup. Please give these locals names that say what each bonus is: hero level, stage completion, full team, potion and the total. What the popup shows must not change.

Right now ShowPrestigePopup calls DataCenter.Instance.GetPrestigeBonus with four out arguments and true. It puts the four out values into data0 through data3 and the return value into data4, each formatted with ToDecimalDisplay, before it opens the TournamentPrestigePopup. The names unscaled0..3 and conv are unclear. Anyone who edits the popup mapping has to open GetPrestigeBonus to learn what each slot means. I plan to rename them heroLevelBonus, stageCompletionBonus, fullTeamBonus, potionBonus and totalBonus. Before I commit to those names I will check the order of the out parameters in the GetPrestigeBonus declaration, so that each name fits the value that actually lands in it.

This is only a rename. The call, the trailing true argument, the hashtable keys, the formatting and the eventData entry stay exactly as they are. I am not touching the popup's key scheme, such as giving the data slots meaningful keys, because the prefab probably reads data0–data4 by name and that would be a wider change. The comment about which values go to which keys is still correct, so I keep it. I am doing the same kind of local renaming in a couple of other classes in this pass. A test should check that the popup still receives the same five formatted values under the same keys, in the same order.